The Player accessor names carry misspellings and odd casing: GetnewItemsID/SetnewItemsID, GetPersonalBast, GetOpneChestCoutn, a canAchive field, and IsAuthrized on achievements. These should be corrected so callers read cleanly. Every call site across the game and the tests has to keep compiling and behaving the same.

In ItemsView, the new-item list is read through Player.GetPlayer().GetnewItemsID() when the view is set up. When the back board opens, the code removes the item's ID and writes the list back through SetnewItemsID before GameData saves. The lower-case "new" breaks the Get/Set naming used everywhere else on Player. Since Player is being renamed to GetNewItemsID and SetNewItemsID, this file just has to follow along. I'm keeping the names the code already points to and fixing only the casing, rather than adding aliases or a new API.

Nothing about behaviour changes here. The same list instance is still fetched, edited and set back, and the save call stays where it is. The other callers also need updating: GachaMain, ViewCharacterIcon, CategoryButton, GameContoroller and the screen tests. The remaining misspellings on Player and the achievements interface get renamed alongside. Tests should still check that opening an item clears its "new" mark and that the cleared state survives a reload.